In the tray tooltip helper, the local that holds the localized connection-state text is named `s_`. That is easy to confuse with the `s` parameter and says nothing about what it holds. It should have a name that reads as the status text. The tooltip output must stay exactly the same.

`TrayTooltip(ConnectionState s)` switches on the state to pick a localized string through `Loc.S`, with a fallback that uses the disconnected text. It then returns that string prefixed with "MelmeVo — ". The intermediate variable is called `s_`, which sits right beside the parameter `s` and differs from it only by an underscore. A reader has to look twice to tell the enum from the string. I'm renaming it to `status` because the comments already describe the value as the localized connected or disconnected text. This is the same kind of naming cleanup being done elsewhere, such as `wall` to `day` and `dispatcher` to `app`.

The rename stays inside this method. The switch arms, the fallback and the interpolated format string keep their current text, so behaviour does not change and nothing outside the method needs updating. A test, if there is one, would only need to confirm that the tooltip for each state, including the fallback, matches the current output.